The nearby-geometry code in the controller tool and selection search tests the `ignore` mask against bare numbers such as 96, 4353, 8, 6 and 5. Nobody can tell which selection flags these mean, and they will silently break if a flag's value changes. The tests should use the named selection flags, with exactly the same behaviour as today.

Right now the tool takes `ignore & 96` as the subgroup-acceptance bits and enters edge mode when `ignore & 4353` is nonzero. While the point is locked, it rebuilds `ignore` as `8 | accept_subgroups`, then ORs in 6 for vertex mode or 5 for edge mode. The other sites do the same: 257 together with 2 means "ignore edges", 4 means "ignore faces", and 0x80 means "section plane". I will write each number as an OR of the `Selection` flags it stands for. 96 becomes ACCEPT_SUBGROUP | ACCEPT_ANYGROUP. 4353 becomes IGN_VERTEX | IGN_VERTEX_ALONE | PREFER_NEARBY_EDGES. 8 becomes IGN_MIDPOINT. 6 and 5 become ONLY_VERTEX and ONLY_EDGE. I could just add comments next to the literals, but comments drift, and the existing comments already describe the bits one number at a time.

The risk is that a named mask does not equal the literal it replaces. ONLY_VERTEX has to be 6 and ONLY_EDGE has to be 5. The three edge-mode flags have to add up to exactly 4353, with no bit missing or extra. I need to check each constant's value in `Selection` before switching. I also have to reword the comment so it names the flags and not the numbers. A test should confirm, for a range of input masks, that the mode chosen and the rebuilt locked `ignore` values match what the code produces today. That includes every accept-subgroup combination: 0, 32, 64 and 96.